When a guest knocks to join a meeting and their display name contains a comma (for example "Lee, Bob"), the owner's request-to-join menu shows the wrong name, and the guid and avatar fields shift too. The owner should see the full name exactly as the guest set it. The test should cover such a name.

The knock content is "viveportId,name,userGuid,avatarIndex,avatarId", built in UserRoleRtmGhostHandler.InvitePeer. OnRemoteInvitationReceivedHandler in UserRoleRtmOwnerHandler splits it on every comma and reads fields[1] as userName. A name like "Lee, Bob" therefore yields only "Lee", and every later field is off by one. I could escape or re-encode the name on the sender side, but that changes the wire format for every peer. Only the name is free text, and the other four fields are fixed. So on the receiving side, when there are more than five parts, I take the first part as the id, the last three as guid, avatar index and avatar id, and join everything in between with commas to rebuild the name. Content with five or fewer parts is parsed as before. Empty trailing fields, like the blank avatarId, still count as a part.

The existing test sends "bob-2,Bob,bob-guid,0," and checks for a TextMeshPro reading "Bob". I'll change the name to "Lee, Bob" and assert that the menu shows exactly "Lee, Bob". Deny must still refuse the knock and hide the menu.